Under Mono, choosing an event type for the last row of the event list by clicking the new-row placeholder's type combo goes wrong. The row's defaults (position, second, team, direction, image) and its unit number are not filled in. Its writable cells also never open an editor, because their columns stay read-only. The grid should behave as it does on .NET: defaults fill in, writable cells become editable, and the fixed unit number stays locked.

When the event type cell changes, the handler calls setMarkerIndex to rebuild the unit numbers. On the new-row placeholder, Mono commits the chosen type only after that event has fired, so the rebuild runs while the row is not yet part of the list. The fix I prefer is to leave the rebuild where it is and, when the row is still the new row, queue a second setMarkerIndex with BeginInvoke so it runs after Mono has committed the row. Reworking the event order would be more invasive. The second problem is in the code that makes a cell writable: setting a cell's ReadOnly to False inside a read-only column opens it on .NET, but Mono keeps the whole column read-only. For that case I make every other row's cell in the column explicitly read-only first, then clear the column flag, so only the intended cell becomes editable.

The test should follow the click path. It makes the placeholder's type cell current, begins the edit, picks the type in the combo editor, raises OnDropDownClosed, and pumps messages. It then checks the defaults on row 2 ("35", "135", "0", "1:赤", "0:↑", "--"). Entering clmSecond must open an editor and entering clmMarkerIndex must not. The existing unit-number and read-only assertions should still hold.